The snippet editor can lose work or leave things inconsistent. When the user chooses to save unsaved changes before switching snippets or closing, and that save fails or is cancelled, the editor carries on anyway. Dragging a snippet file into another folder crashes on file errors, and it breaks when the file is dropped into its own folder. The editor can also keep pointing at the old path after a move. Failed saves should stop the action, move errors should be reported, and the open snippet should follow its file.

At present, when the user answers the save prompt with the first option (dlgResult == 0), the code calls buttonSave.RaiseClick() and goes straight on. In one place it loads the next snippet. In the closing path it calls _mainForm.CreateSnippetFolders(). If the save did not finish, for example because the user cancelled a file dialog or an error came up, _modified is probably still true, and the unsaved edits are thrown away. So after the save click I check _modified. In the selection path I return early. In the closing path I set e.Cancel so the form stays open, and I only rebuild the snippet folders when the save went through. Reading the flag avoids changing the save handler's signature to return a result.

The node drop handler calls File.Copy and File.Delete with no error handling. Dropping a file into the folder it already sits in makes oldFile equal newFile, and the copy then fails. I compare the two paths case-insensitively and return early when they match. Other IO failures, such as a name clash or access denied, I catch and show with TaskDialog.MessageBox, then call fileBrowser.Update() so the tree matches the disk again. After a move, if _actCodeSnippet.SourceFile was the old path, I reload the snippet from newFile so later saves go to the right place. Tests should cover a cancelled save on select and on close, a drop into the same folder, a drop onto an existing file, and moving the snippet that is currently open.